The minimap capture and setup code is very hard to read and maintain. The coroutine that renders the level into the minimap texture, the routine that builds the map quad, marker and follow camera, and the static fields they share all carry long, meaningless names. Other classes, such as the minimap UI and the HUD drawing code, reach into these fields too. Anyone debugging the minimap has to trace each of them by hand. These members should have descriptive names that say what they hold or do. Minimap behaviour must stay exactly the same.

Today the capture coroutine turns off the player's light and picks a render texture size from the quality tier: 1024 for tiers 4 and 3, 512 for tiers 2 and 1, 256 for tier 0, and 512 by default. It only does this when no texture exists yet. It then renders the level from a temporary orthographic camera and copies the result into a readable ARGB32 Texture2D with ReadPixels and Apply, saving and restoring RenderTexture.active around the copy. It passes the textures to the player minimap UI and sets the map object's material to opaque white with the copy as its main texture. The setup routine places the map prefab at (9900, 10000, 9900) and the marker 0.201 above the map plane. It builds a top-down follow camera at (10000, 10005, 10000) with an orthographic size of 30 and a far clip plane of 10.

None of this is wrong in behaviour. The problem is that the two methods and every field they touch have opaque names. The render texture, its readable copy, the map quad, the quad's material, the marker, the camera object and its Camera component all look alike. Other classes make it worse. The minimap UI sets transparency on the quad's material through one of these names, and the HUD code resizes the follow camera's pixelRect to hide or place the map. Reading either of them means cross-referencing hashes.

I will give the members names that match their roles. The two methods become CaptureMinimap and CreateMinimapObjects. The fields become minimapCapture, minimapCaptureCopy, minimapQuad, minimapQuadMaterial, minimapPlayerMarker, minimapCameraObject and minimapFollowCamera. I considered adding readable properties that forward to the old fields, which would avoid touching other classes. But that leaves two names for the same state, and the old names keep showing up in new code, so a straight rename is cleaner. The same pass can give clear names to a few closely related members in neighbouring classes, such as the world-map and bars flags the HUD and UI check, where the meaning is clear from use. I will leave the scattered filler assignments and the seed locals alone, since they do not touch the minimap state.

Every reference has to move with the rename. That includes the partial class that draws the HUD and sets pixelRect and orthographicSize on the follow camera, and the UI class that writes the transparency float to the quad material. The map-generation code probably starts the capture coroutine or clears its flag after building a new layout, so I should check it. The fields are reached through the class name, so they look static, and renaming them should not lose serialized inspector values. I still need to confirm that none is serialized. I also need to search for string-based calls such as StartCoroutine with a method name, SendMessage or Invoke, because the compiler would not catch those.

Edge cases are about preserving behaviour rather than adding any. The readable copy is still created only once, with the size of the first render texture. The null checks on the quad and on the texture stay in the same places. Optional prefabs can still leave the follow camera's target null when the marker prefab is missing.

To check the change, the project has to compile with no leftover references to the old names. Then capture should run at each quality tier and give the same texture sizes as before. The quad should show the copied texture untinted, and the marker should be visible to the follow camera. The transparency slider should still change the quad material. Hiding the HUD should still collapse the follow camera's pixelRect to zero, and the small and enlarged map views should still place the viewport correctly.